When both the AbsoluteExpiration and SlidingExpiration properties are set on the control, caching the rendered image fails because ASP.NET rejects a cache entry that has both expirations. The control should still cache the image with a sensible expiry instead of breaking the page.

Right now the control stores the hash and the image bytes with two Page.Cache.Insert calls. Both pass this.AbsoluteExpiration and this.SlidingExpiration straight through. The ASP.NET cache does not accept an entry that has both an absolute time and a non-zero sliding span, so that combination fails at insert time. I want a clear rule: if an absolute expiration is set, it wins and sliding is turned off with Cache.NoSlidingExpiration. Only when AbsoluteExpiration is Cache.NoAbsoluteExpiration does the configured SlidingExpiration apply. I work the value out once into a local and pass it to both inserts. That keeps the hash and the bytes on the same expiry, as the comment there promises.

The same insert pair exists in another file, so it gets the same rule. A test should set both properties, render, and check that nothing fails and that the entries carry the absolute expiry. A second test should set only SlidingExpiration and check that sliding behaviour is kept.